The generated transform leaves parts of the output out. The Ansoeger record has no FSJournalnummer, HemaNummer, NyBrugerCVRNr or NyBrugerCVRNrSB fields, and GKEA2023 has no Markplan record. Markplan should hold its MarkSamling and, inside it, one "Mark" element per item with the full set of field values. The reference readers and constants for Konsulent, Ansoeger, GKEA2023, Markplan and MarkSamling also each keep their own separate iterator. They should use the shared reference readers instead, so that each id has a single implementation. Downstream consumers need the complete document.

Right now each FnRefReadChildItems and FnConstant method in this part builds its own iterator object, such as KonsulentIterator177, AnsoegerIterator190, Constant187Iterator or MarkSamlingIterator229. Each one starts in the -2 state, gets Owner set to this transform, gets Source set for the reference readers, and is returned without being enumerated. The comments explain that nothing is read until GetEnumerator is called, and that Owner must be set first because the iterator calls back into the transform. So every reference id carries its own hand-written state machine.

The writer side stops short. WriteGKEA20234 writes only Ansoeger and DatakildeVersion_003. WriteAnsoeger17 writes only KundeStamkort and Konsulent. No write method exists for Markplan, MarkSamling or the Mark items. The readers for those fields and records already exist, including FnConstant195, 203, 211 and 219 and the Markplan, MarkSamling and item readers, but nothing in the write tree calls them, so their values never reach the output.

I plan to add WriteMarkplan221, WriteMarkSamling224 and WriteItem0n227. Markplan writes a MarkSamling record, MarkSamling writes a "Mark" record per item, and each item writes the fields Marknummer through JordbundstypeNySB. Most fields take two reader sources. Some also take a constant fallback such as FnConstant279 or FnConstant289. The two HarmoniArealIndikator fields go through FnEmInlineCast311 and FnEmInlineCast321. In another part I also need to hook Markplan into WriteGKEA20234 and add the four Ansoeger fields to WriteAnsoeger17. Those fields use the readers at 189 to 219, including their constants.

For the reference readers, I could keep the iterator classes and just write the missing output. However, the reference readers and constants for this range are already written in id order in GeneratedTransform.77.cs, 78.cs and 79.cs. Keeping a second implementation per id invites the two to drift. So each method here becomes a one-line delegation. 177 goes to GetDiRespTypeForAvdNavn, 179 to GetDiStatusType, 182 and 185 to the other GetDiRespType methods, and the Ansoeger ones to GenerateConstant_sq* and GenerateChildNode_sq*. 219 goes to fGetDefaultValue_0(null), and 222, 225 and 229 go to fAssemble_3, 4 and 5. I'll put a comment at 177 that says where the readers live and which method 177 maps to. The methods stay virtual with the same signatures, so overrides keep working.

Several points still need a look. The old iterators were lazy, so I have to confirm that each delegated method is itself an iterator or otherwise defers its reads. If one reads eagerly, the point at which the source is touched moves. I also need to confirm that the delegated methods tag their results with the same ids (177, 190 and so on) and keep the same parent chain, since the Value accessors rely on ids and parents staying paired. The null second argument to fAssemble_3 through 5 and the null argument to fGetDefaultValue_0 are unclear to me, and I should check what they select. Once the iterator classes no longer have callers, they can probably be removed, but I'll check for other users first.

Tests should check four things. The output contains Markplan, then MarkSamling, then one Mark element per item, with the fields in the declared order. The four Ansoeger fields appear and fall back to their constants when the sources are empty. Each reference reader returns the same nodes, ids and parents as before. Finally, calling a reference reader without enumerating it reads nothing from the source.